The chain test suite covers pausing and menu steps but says nothing about the steps that act on the player and on interaction objects. Those are the steps that turn the head-look off, freeze movement, disable or re-cursor an interaction, advance an interaction collection, run an interaction, change a flow speed, hide the player's interaction collider, retarget the player camera, reparent the player, and walk another character along waypoints. A regression in any of them would go unnoticed. I want tests that run these steps through the trigger controller and check that each changes exactly the thing it names.

Today the ChainTests class, which derives from BootTest, drives sequences through Manager.hookTriggerController and then checks global state such as Manager.state and the menu state. The step classes that act on concrete scene objects have no coverage here. Those are EnableHeadlookController, EnablePlayerController, EnableInteractionObject, SetInteractionCursor, SwitchInteraction, DoInteraction, SetFlowSpeed, DisablePlayerInteraction, SwitchPlayerCamTarget, SetPlayerParent and WalkTowards. The gap is in coverage, not a known bug. I want to pin down that each step actually reaches the object it is pointed at.

For the first test I build one sequence, not ten. I wrap the steps in a CtrlFiniteSequence using the existing step<T> and sequence<T> helpers, run it for a fixed number of frames, then check every effect. That keeps it cheap and also shows the steps run back to back in a finite sequence. The fixture needs some care. The cup needs a BoxCollider and a position in front of the player so it behaves like a real interaction target. The other interaction gives "saucer", so the inventory check proves DoInteraction ran "other" and not "cup". The collection lists cup then other, so after one SwitchInteraction I expect activeInteraction to be 1. I point the cursor and disable steps at different objects on purpose. That way a step that touches the wrong object fails an assertion.

For the assertions I read what the code exposes. HeadLookController.effect should be 0. CtrlPlayerMovement.isTicking should be false. I check cup.isEnabled, other.getFixedMouseCursorType() returning TALK, water.speed equal to 3, and the player's interactionCollider being disabled. Manager.ctrlPlayerCam.followTarget should be the cup's transform, and the player's parent should be the platform. I am assuming EnablePlayerController's default is to disable, since I don't set a flag on it. EnableHeadlookController needs disable = true set explicitly. I should confirm that default on EnablePlayerController before relying on it. The camera step has a duration of 5. I expect followTarget to switch immediately even while the blend runs, which also needs a check. Running 25 frames is a guess at enough time. I'd rather assert end state than timing.

WalkTowards is different because it moves over time, so it gets its own test. I build an "ant" with Animation, Character and Walker, because Walker probably requires those. It also needs a lookRotationTransform, or it likely null-refs. I place it five units from a goal on the same z. Then I use framesUntil with a 0.3 distance tolerance and a bound of 4. I need to check whether that bound is in seconds or frames, because walking five units needs real time.

Edge cases to watch: the cup's collider near the player could trigger the real interaction system on its own. The reparenting step might interact with the camera follow. Both assertions should stay independent of order. No production code needs to change. If a test fails, that is the real finding.